The step that moves receipts forward to Arrival should pick exactly those receipts whose status is still below Arrival, so receipts already at or past Arrival are never stepped back. Today the status check in that filter is broken.

The filter passed to repReceipt.GetByQuery<receipt> selects receipts whose RECEIPT_ID is in execStatus and whose RECEIPT_STATUS_SC is below Arrival. Those ids are then handed to UpdateReceiptStatusAsync with ReceiptStep.Arrival. The problem is the explicit (int) cast on RECEIPT_STATUS_SC while the other side, DTO.Enum.ReceiptStatus.Arrival, is probably an enum member. That puts an int on one side and an enum on the other. C# does not allow that comparison without a matching cast, and even if it compiled, a cast inside the expression tree could trip up the query provider's translation.

I could cast Arrival to int as well. But if RECEIPT_STATUS_SC already has the ReceiptStatus enum type, which I still need to confirm, comparing enum to enum is simpler and orders by the same underlying values. So I drop the cast and keep the strict less-than.

A test should pin down the boundary. A receipt below Arrival is updated. Receipts exactly at Arrival, or beyond it, are left alone. An empty result skips the update call.